A quest item view breaks in two situations. Refreshing a quest whose view has no tooltip configured throws a null reference, even though setup treats the tooltip as optional. A quest that enters its waiting state never shows its countdown. Both views should render cleanly.

In the refresh path I set the progress label active only when the quest is neither on a timer nor completed, then toggle `tooltipConfig.gameObject`, and that line dereferences `tooltipConfig` with no guard. The nearby comment even says Init does a null check here and this path skips it. So any quest view built without a tooltip config throws on refresh, and the `newPresentable` visibility update that follows never runs. I'll wrap the toggle in the same kind of null check Init uses. I won't invent a default config, because leaving the field unset is allowed. When the config exists, the condition stays exactly as it is now: `wasViewed` and a non-empty `textLocString`.

In the waiting setup I disable the button, hide `contentPresentable`, and present `waitPresentable`. After that I call `questTimer.SetTimer`, but the timer belongs to the wait view, so it should be `waitTimer`. Tests should refresh a view whose `tooltipConfig` is null without error, and entering the wait state should set `waitTimer` rather than `questTimer`.